Several private property getters in the Casio EX-F1 support code (ShutterSpeed, ShutterMode, FocusValue, and the focus-target getter) cast the result of Interlocked.CompareExchange to int. The backing fields are already ints, so the casts are redundant. They add noise and trigger analyzer warnings. Please tidy these getters so they read cleanly, with behaviour left exactly as it is.

Each getter reads its backing field atomically by calling Interlocked.CompareExchange(ref field, field, -1) and returning the old value. The call only writes when the field equals -1, and it then writes back the value it just read. Because _ShutterSpeed, _ShutterMode, _FocusValue and _FocusValueTarget are passed by ref into the int overload, the call already returns int, so the leading (int) cast does nothing. The focus-target getter's own next line makes the same call on _FocusValue with no cast, which confirms the cast is unnecessary.

I'm only dropping the four casts. I'm not switching the reads to Volatile.Read or Interlocked.Read, because that would change the idiom used throughout the class, and this cleanup should carry no risk of changing behaviour. The -1 comparand and the later checks (val < 0 returns 0, val2 < 0 returns 50) stay untouched. The setters also stay as they are. No callers change because the property types are unchanged. A test would only need to confirm that the project still compiles and that the getters return the same values as before, including the negative-value fallbacks in the focus-target getter.